When native code calls a managed override of AECDbLayoutTool.getOdGeCurve, the curve the override sets does not come back the way the entity variants return theirs. It also lacks their update hook and never frees the packed data. Both overloads should follow the entity pattern, so overridden layout tools behave consistently and do not leak.

Right now the director callbacks for getOdGeCurve, delegates 169 and 170, take pGeCurve by ref. The director methods unpack pGeCurve with director_UnpackData as packed data, into a native object and an owner/update field. But in the finally block they throw that away and write the raw handle of the override's curve back through the ref. So the update function is never called, director_freeData is never called, and the native side gets a bare pointer where it expects packed data to be updated. The comment there even notes that no update hook runs, unlike the entity variants.

The fix is to pass pGeCurve by value in both delegate signatures. The finally block then compares the returned handle with the unpacked native object and calls director_callUpdateFunction only when they differ. It frees the packed data in every case. I am not just adding the hook beside the ref write, because the value is packed data and the entity variants already handle it this way. The delegate types and the director method signatures have to change together, or marshalling breaks. A test should override getOdGeCurve and invoke callback 170 with data packed with an update callback, then assert the reported pointer equals the curve's handle.